When a log message contains an Authorization header with a scheme other than Bearer, such as "Authorization: Basic dXNlcjpwYXNz", only the scheme word is redacted and the credential stays readable in the log file. Any scheme's credential should be redacted, as Bearer's is.

Right now `AuthorizationHeaderPattern` in `LogSanitizer` keeps the "Authorization:" prefix through $1. For the value it handles a Bearer scheme plus its token as one unit. In every other case it falls back to `\S+`, the first non-space run. For "Basic dXNlcjpwYXNz" that run is just "Basic", so the encoded credential comes through untouched. The long-run rule does not catch it either, because it only applies to runs of 32 or more characters, and a short Basic value is well under that. I could add Basic to the hard-coded alternative, but that only moves the gap to Digest, Negotiate or custom schemes. So I'll generalise the first alternative to any word-like scheme (letters, digits, underscore, hyphen) followed by whitespace and a credential, and keep `\S+` for a bare single value.

There is a trade-off. When a header has a single-token value followed by ordinary text, the next word is now redacted as well. That is over-redaction, which I accept, and the doc comment needs updating to describe it. The test in `FileSanitizedLoggerTests` should put a Basic header next to the existing Bearer one. It should assert that the credential is absent, that the Bearer token stays absent, and that "Authorization: [REDACTED]" still appears.